When the form fills in the main distribution equipment controls for each level that has equipment, it builds a throwaway SynthesisMaindistributionTicketSpecProduct that is immediately discarded. This is dead code, and it misleads readers into thinking a fresh control is created. It should go, with no change in behaviour.

In the loop over main distribution levels, when a level's EquipmentConfigurationCollection has entries, the code bumps mainEquipmentControlIndex. It then assigns a new SynthesisMaindistributionTicketSpecProduct to the local variable and, on the very next statement, overwrites it with the control cast from groupControlMainDistributionEquipements.ListOrderedControl at that index. The new instance is never used. Its only effect is whatever its constructor does, which is probably just building an unused control. It also makes it look as if the form configures a freshly created control rather than the one already in the ordered list.

I'm deleting only that allocation. I'm keeping the cast assignment and the MainDistributionLevelId and IsDisplayed settings. I still need to check that the constructor has no side effects, such as registering itself somewhere, that other code relies on. A test should confirm that the same controls in ListOrderedControl end up with the right level ids and are displayed, exactly as before.